In the blacksmith minigame, the calls that shake the bar and the hammer on a hit or a miss pass a bare integer to say which way the element should shake. A reader cannot tell from `1` that it means a horizontal shake, and nothing prevents someone from passing a number that means nothing. The shake direction should be expressed in a readable, type-checked way at these call sites. The visible behaviour of the minigame (a horizontal shake on hits and misses) must stay exactly the same.

Right now each hit branch (Perfect, Good, Ok) shakes the bar with `bar.Shake( intensity, 1 )`. On a miss, both `hammer.Shake` and `bar.Shake` get `blacksmith.Misses == 3 ? 1 : 0.5f` as intensity and `1` as the second argument. The anvil is shaken with `0` as its second argument. The second argument selects the shake mode, and `1` presumably means horizontal only. That meaning lives in whatever `Shake` does internally, not at the call site. This is the whole problem: the number is a magic value and the compiler accepts any int.

I plan to have `Shake` take a `ShakeModes` enum and pass `ShakeModes.X` wherever `1` is passed now. An enum documents the intent and restricts callers to the defined modes. Named integer constants would fix readability, but they would still let arbitrary ints through, so the enum is the better choice. I will keep the intensities as they are (0.1f, 0.3f, and 1 or 0.5f depending on the miss count) so that only the mode argument changes.

The enum's underlying values have to map so that `ShakeModes.X` behaves exactly like the old `1`. Otherwise the shake direction silently changes. The `Shake` signature, and probably the anvil's, needs updating elsewhere. The `anvil?.Shake( ..., 0 )` calls still pass a literal 0. C# converts a constant 0 to any enum implicitly, so they may keep compiling, but they should probably become an explicit mode too, and I need to check what 0 currently means. Every other caller of `Shake` in the project has to be converted as well. A test should confirm that shaking with `ShakeModes.X` moves the element only horizontally, just as `1` did before.